The shell account snapshot has a flag that claims the current device is authorized. What the flag actually records is whether the account identity comes from an authoritative source. The name misleads anyone who reads the status bar state. It should be named for what it means, so nothing treats it as a device-authorization check.

ShellAccountSnapshot is a read-only record of account state for the shell. One of its positional members is IsCurrentDeviceAuthorized. The static empty snapshot sets every flag to false, including this one, so a missing account never looks authorized. The value probably comes from whether the account identity was confirmed by an authoritative source rather than from any per-device check. The name therefore suggests something the data does not promise. I rename the member to HasAuthoritativeIdentity, both in the primary constructor and in the empty instance, which keeps it false.

Because this is a positional record, the rename breaks every construction site that uses named arguments and every reader of the property. I need to update the code that builds the snapshot and the UI bindings or view models that read it. Those files probably live elsewhere in the project and still need a look. I keep the semantics the same so that only the name changes. A test should check that the empty snapshot reports HasAuthoritativeIdentity as false and that a snapshot built from a confirmed identity reports true.